The ground line editor no longer matches the layer and offset helpers it calls: the per-perimeter elevation lookup now probably reports points rather than plain elevations, and the simple offset helper takes fewer arguments. The editor should build again and still replot the profile and place cross-section ends as before.

When features change, the editor asks _layer.GetElevationChangingPointOnAllPerimeters for each changed index and stores the result as a Dictionary(Of Integer, Single). It only checks ContainsKey(_fid) to decide whether to call PlotProfile, so the value type does not matter to the logic. I can simply declare it as Dictionary(Of Integer, PointM) to match what the lookup probably returns now. Adding a conversion back to a Single would be pointless, since nothing reads the value.

The cross-section step calls OffsetStreamLinesFactory.ComputeSimpleOffset with the max reach times multiplier, plus two trailing arguments, True and 0.95. I plan to drop those two and rely on the helper's own behaviour. It is unclear what that flag and the 0.95 factor did, so I still need to confirm that the helper's behaviour without them gives the same first left and right offset points. Those points are used as the ends of the cross-section line.

A test should check two things. First, an edit that changes elevation on _fid replots the profile, and an edit affecting only other perimeters does not. Second, the cross-section ends for a simple segment still lie at max reach on each side.